Check公司統編CheckSum rejects some valid Taiwanese company tax IDs. When the 7th digit is 7, either of two check values is allowed, but only one is accepted today. It should accept both, matching Check公司統編, so real company numbers pass validation.

Right now Check公司統編CheckSum gets a value from Get公司統編CheckSum and accepts the number only when that value, as a string, equals the last character of the trimmed input. Under the 統編 rule, when the 7th digit is 7 its weighted product is 28. The digit sum 2 + 8 = 10 may count as 1 or as 0, so a second valid check digit exists, one higher mod 10. Get公司統編CheckSum seems to take the "counts as 1" path only, so the "counts as 0" value gets rejected. The comment says Check公司統編 already allows both.

I'm leaving Get公司統編CheckSum alone because it returns a single int? and other callers may rely on that. The alternative goes in the comparison: if the trimmed 7th character is "7", also accept (iCheckSum + 1) % 10. The mod keeps a wrap from 9 to 0 correct. The test data should pin both 10458574 and 10458575 as passing, and bad or short inputs as failing.